Our fade image control misbehaves as soon as it is used more than once. Every instance shares one animation sequence, and each time an instance loads it appends more animations, so fades pile up, duplicate, and may act on the wrong picture. The default fade-out also runs backwards, from transparent to opaque. And when a picture is set while no animation is defined yet, it is made invisible and stays that way. Each image should fade on its own, reloading it should not stack animations, the default fade-out should actually fade out, and a picture with no animation should stay visible.

Right now FadeImage keeps its Storyboard in a static readonly field, so every instance in the application shares it. DefineStoryBoard runs on Loaded and only ever adds DoubleAnimations to MyStoryboard.Children; nothing removes them. When MyAktBild changes, the static callback sets the image's opacity to 0, assigns a new BitmapImage and calls MyStoryboard.Begin(i) on that shared storyboard.

That causes two problems. First, with two FadeImage instances, the shared storyboard holds animations whose target names point into different instances' name scopes, and Begin(i) on one image starts all of them. Second, even a single instance can be loaded more than once, for example when it leaves the visual tree and comes back, and each Loaded appends another set of in, out or both animations. The children list grows and the same property is animated several times. The fix is to make the storyboard an instance field and have DefineStoryBoard clear its children before filling them again. I considered keeping the static field and only clearing it in DefineStoryBoard. That would still let the most recently loaded instance overwrite the animations of all the others. Per-instance ownership is the natural fit, because the target name comes from each instance's own MyAktBildWithFade.

Because the property-changed callback is static, it has to reach the storyboard through the FadeImage it receives, as s.MyStoryboard. Every place in DefineStoryBoard that adds children must also go through fadeImage.MyStoryboard: the in-fade branch, the AllFades branch that adds both doubleAnimation and auskehr, and the OutFade branch.

The default values for the fade-out are swapped. MyOutFrom defaults to 0 and MyOutTo to 1, so a fade-out built from defaults makes the picture appear rather than disappear. I will change the defaults to 1 and 0. Any caller that sets these two properties explicitly is unaffected. Any caller that relied on the old defaults will now see a real fade-out, and I think that was always the intent.

The opacity reset needs a guard. If MyAktBild is set before Loaded has run, or if DefineStoryBoard produced no animations for the chosen kind, the storyboard has no children. The picture then gets opacity 0 and nothing ever raises it again. I will only zero the opacity when s.MyStoryboard.Children.Count is above zero, so that a picture with no animation keeps its current opacity. Begin on an empty storyboard should simply do nothing. I still need to check that this holds for a storyboard with no children.

For tests I want four cases. Loading an instance twice leaves the same number of storyboard children as loading it once. Two instances have independent storyboards whose animations target their own image names. A fade-out built from the defaults runs from 1 to 0. Setting MyAktBild before Loaded leaves the image's opacity unchanged and does not throw.